The C# binding for the AppAuth class that builds token exchange requests has no way to pass extra exchange parameters. The class has a method ID field for `createTokenExchangeRequest(Map)`, but no public member calls it. Callers who need to send custom parameters with the code-for-token exchange, such as extra provider-specific fields, cannot do so from .NET. They should be able to pass a string-to-string dictionary and get a `TokenRequest` back, the same as in Java.

Right now the class declares the static `id_createTokenExchangeRequest_Ljava_util_Map_` field, but no managed method is registered against the Java `createTokenExchangeRequest` overload that takes a `java.util.Map`. The JNI plumbing is half there, but the API is missing. Other bindings in the project are getting the same kind of completion, for example `ChangeUseCustomTab`, the Builder setters, and the dictionary-returning `GetRequestHeaders`/`GetRequestParameters`. So I'll follow the same generated-binding shape rather than write a custom helper.

The method takes an `IDictionary<string, string>` and marks itself with a `Register` attribute that names the Java signature and a connector handler name. It looks up the method ID lazily, converts the dictionary to a local JNI handle with `JavaDictionary<string, string>.ToLocalJniHandle`, and calls through. When `GetType()` equals `ThresholdType` it uses a virtual `CallObjectMethod`. Otherwise it uses `CallNonvirtualObjectMethod` against `ThresholdClass`, so managed subclasses don't loop back into themselves. The result is wrapped with `GetObject<TokenRequest>` using `TransferLocalRef`. A `finally` block deletes the local ref for the map so it doesn't leak, even if the call throws.

I make it `virtual` so subclasses can override it. The handler named in `Register` still needs to exist, or be checked for, alongside the other callbacks. A null dictionary probably maps to a null handle, which the Java side should accept. A test should call the method with both an empty dictionary and a populated one, check that a non-null `TokenRequest` comes back, and check that the extra parameters appear in its additional parameters.